On a German (VDE) board, the compliance report should keep recommending a second residual current device until the board really has two. Today, adding residual current devices from the product guide, such as the CD240, probably does not satisfy the check. The report then keeps recommending an RCD the user has already placed. The report should stop asking once the second device is on the board. That makes the report trustworthy for German installers and stops it pointing at work that is already done.

In the catalogue enum, `ResidualCurrentDevice` has its own value of 53. Sibling members such as `SufficientRCCB` already alias `RCCB`, and `ResidualCurrentBreakerOvercurrent` aliases `RCBO`. The compliance logic that counts protective devices on a board probably looks for `RCCB`. So a product classed as a generic residual current device falls outside that count, and the report still tells the user about an unprotected circuit. I want to confirm this by checking where the compliance rules compare product types, but the aliasing pattern in the enum points strongly that way.

The smallest consistent fix is to make `ResidualCurrentDevice` an alias of `RCCB`, the same way `SufficientRCCB` is. Every comparison then treats the two as one, without touching each rule in the compliance code. The other option is to teach each check to accept both values. That spreads the knowledge around and is easy to miss in one place. Aliasing has a cost, though. Anything that persisted the old number 53, or that switches on both members separately, behaves differently afterwards. A switch with both as case labels would no longer compile. I still need to search for uses of `ResidualCurrentDevice` and for any stored or serialized values.

The test should drive the real flow. It creates a project in Deutschland and goes through the German board selection into manual board creation. It adds the second group's first item from the product guide, which the test expects to be the CD240, and waits until the rails hold the expected count. Then it opens the compliance report. With one CD240, the recommended message must contain `ComplianceReportScreenUnprotectedCircuit` formatted with 2 and "VDE". After the user edits the board and adds a second device, that line must be gone. This covers both sides of the threshold.